The mine war tests only cover the mine list and occupying an empty mine or area. Nothing checks the rest of the feature: helping on another role's mine, the owner setting mining hours and collecting the yield when they run out, a helper giving up with its share, the owner kicking a helper, looting a mine in a replayed fight, and the message log that tells a role its mine was taken and lets it strike back. These flows should work end to end through the real panels against the test server, and they should be pinned by tests so they don't quietly break.

Today the first test opens the mine war inline. It raises the role to level 35 with repeated AddExp, asks for the server time, waits until function 96 is open, then clicks the city's CityGrabField building and the first entrance in CompetitiveEntranceUIpanel. The tests that follow assume that state. Nothing exercises help, set time, give up, kick, loot or the log. Several of the server calls I need for those, such as Mine.Help, Mine.Attack, Mine.Yield and Mine.LogOf, the LootWon and Kicked statuses, the mineral resource and a shiftable server clock, have to exist on the test server. That is probably most of the work outside this test file.

Since every new test has to reach GrabMinePanle, I'll move the opening steps into one Open helper. It can't blindly click the city building, because after a fight or an earlier test the entrance panel may already be up. So it clicks the building only if the entrance grid's first item is missing, and then waits for mine1 so later clicks don't race the page load. Returning from a fight has its own problem. Going back to the city can first show OpenNewFunctionPanel for functions that the gained levels opened. A Back helper waits for either the mine panel or that panel, clicks through any new-function screens, and then reopens the mines.

Fights are replayed from hero stats and the arena lineup, so I won't mock an outcome. A Strong helper sets each hero's attack, hp as ten times attack and armor as a tenth of attack, and puts the first three heroes in the lineup. High values make a fight a sure win and 1 makes it a sure loss. The rival role "777001" needs heroes 101, 102 and 103 added before it can be strengthened.

The help-and-hours test helps on the gold area's second mine and expects the 10% help bonus label and "协助中" in the role's own row. It then sets six hours on its own normal mine, shifts the server clock by six hours, and expects the log to read "开采结束，获得43200矿石", which is 120 a minute for 360 minutes. It also expects mineral to rise by exactly that much and mine 101 to be freed. When the helper leaves, its share is a fifth of the owner's current yield. Time moves during the clicks, so I assert a range of share to share plus 40 rather than an exact number.

The loot test strengthens the role, loots mine 102 and expects the win screen, "抢矿成功", more mineral, and ownership of 102. Then the rival takes the mine back through the server directly and is weakened again. The panel asks for its page only every 40 seconds, so I wait 41 seconds' worth of frames before asserting that 102 is gone from the current list. In the log, exactly one item should have its fight button active, titled "矿点被夺". Clicking that button should win the mine back.

Last, the rival helps on 102 and the help call returns 0. The owner removes it from the helper container and confirms, and the helper list empties. The rival's log should end with a Kicked entry, and its share here is none yet. Both tests close their panels at the end so the next test starts from the city or the entrance list.